The CRPC connection helper code has a number of misspellings and misleading names that make it harder to read and maintain. These include a misspelled backing field for the events-registered flag, typos in comments about uninitialized transports, and inconsistent capitalization in the IP-address tracking fields. There is also a helper called "InitializeCipTransport" that actually both initializes and starts the CIP transport, so its name undersells what it does. Please clean up these names and comments so the code reads correctly and says what it does. No behavior should change.

The present code works, but its names fight the reader. The events-registered property wraps a field spelled _eventsRegsisteredBackingVariable. The comment next to the UninitializedTransports check reads "initiailze" and "aquire". The private helper InitializeCipTransport calls transport.InitializeAny with the address, port and logger. Its summary describes a method that always returns true. Its result is stored as CIPTransportParams[adapterID].CIPTransportInitialized. The nearby comment says the saved parameters are written "only after a start", so the helper probably also starts the transport. I want to rename it StartCipTransport so the call site in the post-process path reads as what it does.

I am keeping the CIPTransportInitialized field name. It is part of the saved parameters, and the address-change handler reads it to rebuild the transport. Renaming it would spread far beyond this cleanup. The helper is private and has one call site, so renaming it only touches this file. The same goes for the backing field, which is only reached through the _eventsRegistered property.

In the IP-address monitoring class, the same kind of cleanup applies: _hasRouterbackingVariable, _ipAddressisValid and the "extonal" comment. I also want to simplify the ternary that sets _hasRouter to a direct comparison. This keeps behavior the same: _hasRouter is true exactly when NumberOfExternalEthernetInterfaces is not zero.

Every reference has to be renamed together, including the checks in GetIPAddress, the timer callback and CheckIP, or the build breaks. No reflection or string-based lookups should depend on these private names, but that is worth a quick search first. No new tests are needed beyond a successful build. Existing behavior should stay the same: the 300000 and 10000 timer resets, the transport start, and the _hasRouter value.